On devices whose system locale uses a comma as the decimal separator, the gather speed and gather amount read from the march's extra data come out wrong, or the parse throws. The march and gather displays need to read these server values the same way on every locale.

Right now this code splits getExtraData2() on ';' and passes the first two pieces to float.Parse with no culture argument. That means it parses using the thread's current culture. The server sends numbers like "1.5". Under a locale such as German, the '.' is not the decimal separator, so the value is misread or a FormatException is thrown. _gatherSpeed and _m_GatherWeight then come out wrong. This only shows up on some player devices, which is probably why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to both parses. The server format is fixed and does not depend on the player's locale. I prefer that over changing the global thread culture, which could affect UI formatting elsewhere. The same extra-data parsing exists in the other march-info and gather-window code, so I fix those together. The Math.Min cap against TotalWeight stays as it is.

A test should parse a string like "1.5;950" under a comma-decimal culture and expect 1.5 and min(weight, 950).